The menu tests don't exercise the menus a player actually uses. The Continue check pulls the save manager out by reflection and saves a run by hand. The pause test builds its own pause menu, speed toggles and back button. The new-run test only checks that the game scene loads. Nothing checks that the chosen difficulty and specialization reach the run and survive a restart, or that locked choices can't be picked. I want these jobs tested by driving the real scenes the way a player would, so regressions in the shipped menus actually show up.

Today J01 loads the main menu and reads `Canvas/Continue`'s active flag. It then reaches into `MainMenuController` for its private `saveGameManager` field by reflection. It sets a blank `Difficulty` and `RunSpecialization` through their singletons, calls `Save` and `Persist`, then `World.Restart` and reloads. J06 never enters a run. It checks `PauseManager` and `TimeScaleManager` arithmetic directly. It builds a `PauseMenu`, a `TimeManipulator` with its three toggles and a `BackToMenuButton` on hand-made objects, wiring private fields through `Host.Scenes.Set`. The new-run test sets the tutorial and intro save keys and presses New Run and confirm. It only asserts that the loaded scene is the game. All of this passes even if the real scene's pause menu, speed buttons or difficulty panel are broken or wired wrong.

So I want the tests to go through the real scenes using `World.Type` commands (`press`, `step`, `action`, `show`). For Continue I start a run with `World.StartRun(1)` and press `Canvas/Base/Start`, which prepares the first day and saves it. `World.Restart` isn't enough to stand in for a new launch. It only nulls the save-file fields and the run state, and now also the social platform. So I split `World.Fresh` so that it picks a new temp data path and then calls a `Reboot`. `Reboot` resets the engine loop and Rewired input and restarts on the same data path, letting the session end and save the way a closing program would. The Continue check then looks for "Continue [button]" in the canvas listing rather than reading an object's active flag.

For the new-run job I set up a returning player, probably through a `World.ReturningPlayer` helper in place of the two raw save keys. I open hard by saving a level-2 `Leveling` under `runSpecializationProgress_standard`, and chaos by writing a `totalWins` of 1. Then I pick Hard and the third specialization toggle. The meta tree content should hold 2 children for chaos and 4 for standard. A small `AssertRun` helper pins the active scene, the selected difficulty id, `RunStateFactory.Instance.DifficultyId` and the specialization id. I check that after confirming, again after Continue on a rebooted game, and with normal and standard after going back through the pause menu's Back To Menu.

Locked choices need their own test. A level-1 player with no wins should see the difficulty panel inactive. Pressing the chaos toggle should leave the run on normal and standard. Without this a lock could be bypassed with no test noticing.

J06 then runs inside a real day from `World.StartDay`. The `Menu` action must bring time scale to 0 and freeze `DayProgress.Progress` over two seconds. Resume must show as a button. Help must open `Help Pages` with 3 pages, then close. After Resume the time scale is 1 and progress moves again. The `TempPause` action toggles time to 0 and back. `Canvas/Speed/4x` and `1x` set the scale to 4 and 1. The HUD pause button then leads to Back To Menu, which lands on the main menu at scale 1. Quit from the next run's pause menu sets `EngineLoop.QuitRequested`. The old direct arithmetic about slow-down requests during a pause goes away. Those are internal rules, and I'd rather test what a player sees.

Other files move with this. The daily-challenge test probably belongs beside the menu jobs now that it can also drive the real panel, so J05 leaves the platform tests. The intro test can use `Reboot` for its "next start" case. The J01, new-run and J06 tests still collect errors through `MenuTestsErrors.Collect` and fail on any.